When a tile's raycast misses, its distance slot keeps the value from the last successful cast. A tile that has moved away from its neighbour still looks adjacent to anything that reads those static distances, so the game can act on a join that no longer exists. On every frame where the ray finds nothing, the distance should plainly say "no neighbour". The transform slot should still be published every frame. The same stale-distance problem affects the other level scripts that follow this pattern, and they should behave the same way.

Each tile in this script runs the same block. It builds a ray origin `v`, and its name ("e", "i", "d", "s", "i2", "t3", "a4", "l1", "n7" casting right, and "i1", "o1", "n", "s", "m", "e1", "n4", "d1", "n6" casting down) picks which set of static slots it writes. On a hit it stores the RaycastHit into an H slot and `hit.distance` into a D slot, and draws a short debug ray. Whether it hits or not, it then assigns `transform` to the M slot. The comment above the first block admits the flaw: on a miss the H and D slots keep their old values, so a reader cannot tell a stale hit from a fresh one.

The cause is that the D slots are written only inside the success branch. Nothing resets them on a miss. Whatever compares those distances, probably a threshold check for "touching", keeps seeing the last close value after the neighbour is gone.

The fix I'm settling on is an else branch on each raycast that sets the matching D slot to `Mathf.Infinity`. An infinite distance reads as "too far" to any ordinary less-than comparison, so existing readers need no change. I considered adding separate boolean "has hit" fields, but every consumer would then need to learn a new field. I also considered resetting to 0, but 0 is already the float default before the first cast, and it matches a ray that starts inside a collider, so it would read as touching. I'm leaving the H slots alone. A RaycastHit struct has no natural "empty" marker, and readers that check distance first will ignore the stale hit. Clearing H would mean auditing every reader that dereferences `.collider` or `.transform`. The M assignment stays outside the branch as it is now, so the transform is still published every frame.

Edge cases. Before a tile's first Update the D slots still hold 0. That window is unchanged, and readers that run before the tiles cast could still misread it, which is worth a look. The ray has no max distance, so a miss means nothing lies in that direction at all, and infinity is accurate rather than a cap. A tile whose name matches none of the branches writes nothing, as before. The right-casting "s" tile and the down-casting "s" tile share a name, so I need to confirm that each else branch writes the D slot of its own block: DsR and DsD respectively.

Beyond this script, the same pattern exists in the sibling level scripts (ForJoin127, ForJoin174, ForJoin181 and others), and each needs the identical else branch so behaviour is consistent across levels. The doc comments on the distance fields there, and the inline comment here, should now say that hits persist while distances become infinite on a miss. Otherwise the comments contradict the code.

A test should place two tiles adjacent, let the right or down ray hit, and confirm the D slot equals the hit distance. It should then move the neighbour out of the ray's path, run another Update, and assert the D slot is `Mathf.Infinity` while the M slot still equals the tile's transform. It should also check that the H slot still holds the earlier hit, so no reader relying on that is surprised.